The main app no longer compiles because SidePanelViewModel declares the same fields and the FamilyItemsSet and SelectedFamily properties in more than one part of the partial class. Each member should be declared exactly once so the side panel builds and behaves as before.

This part of the partial SidePanelViewModel declares the services (_EventService, _FamilyService, _DialogService), the selection and collection fields, the busy flags _CommandInProgress and _CommandInProgress2, and two plain auto-properties, FamilyItemsSet and SelectedFamily. The other parts of the class use these same members, so they are probably declared there too. That duplication is what breaks the build. The auto-properties look like the weaker copies: this file also has _FamilyItemsSet and _selectedFamily backing fields that nothing here uses. That suggests the real properties live elsewhere with backing fields and change notification. A bare { get; set; } would never notify the view when FamilyItemsSet = _FamilyService.GetFamilyTree() runs.

So I will delete the whole Fields and Properties regions here and keep the other declarations, rather than keep these and remove the others. I still need to check that every deleted member, including _CurrentDocument, _selectedEvents, _Participants and _familyItemsFresh, really exists in another part with the same type and readonly-ness. The check is that the project compiles and that assigning FamilyItemsSet or SelectedFamily still updates the bound tree and the command states.